The local variable names in the Archimedes worm hob view model do not match what they hold. The lead-angle value is called as if it were a helical-line term with a typo in it. The drawing caption carries a name from the cylindrical gear wheel screen. The database helper is called "gearWheel". These look like leftovers from copying code between screens, and they mislead anyone reading or changing this calculation. The names should describe their contents, and the warning, the caption text and the drawing loading must behave exactly as they do now.

In the validation step, the code computes the worm lead angle in degrees as atan(Modul * NumberThreadWorm_n / (CoefficientWormDiameter_q * Modul)) and stores it in helicalLineWorkm_p. The comment above it already calls this the lead angle. If the value is greater than 8, the user gets a warning MessageBox and the calculation continues. The name has a typo ("Workm") and a suffix "_p" whose meaning is unclear. I want to call it leadAngle so that it matches the comment. The expression and the strict greater-than-8 comparison stay exactly as they are.

In the drawing step, the caption is built by replacing "##" in CaptionRackForHobForArchimedesWorm with the drawing number. It is stored in lblNumberHobForCylinderGearWheel, which is a label-style name that points to a cylinder gear wheel even though this screen handles an Archimedes worm hob. I'll name it drawingCaption, because that is what LoadDrawingFromResource receives. The order of operations stays the same: GetHobParameters runs before the drawing loads, and DrawingPrepared is raised afterwards only when a handler is attached.

In GetHobParameters, the CommonDB instance is named gearWheel. It is passed to InsertDataToLabels as the receiver, as an argument, and through Labels_GetDrawingValues. I'll rename it to db in all three places so that the call still uses one single instance. I'm not creating a second CommonDB, because that could change behaviour if InsertDataToLabels relies on the same instance's state.

All three are method locals, so nothing outside these methods refers to them, and no other file needs to change. I'm deliberately leaving the expression with the redundant Modul untouched, even though the comment notes that the module cancels out, so that the numerical results cannot shift. A test, if one is added, should pin the behaviour: n 1 and q 10 give no warning, n 2 and q 10 do give the warning, and the caption passed to the drawing loader contains the drawing number in place of "##".